When one Modbus master talks to several devices at different addresses, the route processor cache keeps reusing the processor chosen for the first device. A device with a different firmware version then gets the wrong route handling. Each address needs the processor that matches its own version.

Right now `Get` caches a single `IRouteProcessor` keyed only by the master's hash code. If the hash matches `currentHsh` and `currentProcessor` is non-null, it returns the cached processor without looking at `address`. While a processor stays cached for the same master, `GetVersion(master, address)` is only read for the first address polled on it. A second slave on the same bus that reports a different version gets the wrong processor, V1 versus V2. The doc comment already claims that switching masters reads the version again, but it says nothing about addresses. That is the gap.

My fix is to also store the last address in a static byte, compare it in the cache check, and set it together with `currentHsh` after reading the version. All of this stays under the existing `locker`. The doc comment needs to change to match. I considered a dictionary keyed by master and address, which would avoid re-reading the version every time polling alternates between slaves. I'm keeping the single-entry design for now, because it keeps the current "re-read on switch" behaviour. The cost is an extra version read whenever the address changes.

One edge case: the cache starts with address 0 and hash 0. That is harmless, because a null processor still forces a read. When no version matches, `currentProcessor` becomes null, so the next call reads again. A test should poll two addresses on one master that report different versions and check that each gets the right processor. It should also confirm that repeated calls on the same address don't read the version again.